UgovoriTenderiForm, along with several other forms, still wraps itself in an explicit BelneRio namespace and imports the helper modules as BelneRio.modPomocneFunkcije and BelneRio.modConstants. The project's modules are referenced as LineWin elsewhere, so these forms no longer sit with the rest of the code. The code-behind also declares fields and WithEvents controls that need to be declared only once for the whole partial class. The goal is for the form to belong to the same namespace as the rest of the application, reach its helper modules under that name, and build cleanly with the designer.

Right now the code-behind of UgovoriTenderiForm opens with Namespace Global.BelneRio. That pins the class to an absolute BelneRio namespace, regardless of the project's root namespace. It also imports BelneRio.modPomocneFunkcije and BelneRio.modConstants. At the top of the class it declares a block of private state: isNew, isLoading, the row indexes, dtZag and dtSta, zagid, staid, trenutnoPravo, cPartner, cKonto, SnimiStaThread, myArtikalStruktura and myOldSifra. After that comes a long list of Friend WithEvents controls, from cboGodinaOd and SCC through the grids, buttons, editors and panels, down to MRUNaslov and txtNapomenaSta.

The need comes from the application's name. The helper modules are now reached as LineWin.*. Another form already imports LineWin directly, and its CloudAlati import, like another form's CloudRM import, is being renamed to the LineWin prefix as well. A class forced into Global.BelneRio ends up outside the namespace the rest of the project uses, and its imports point to a prefix that no longer matches the modules. So I'll change the two imports to LineWin.modPomocneFunkcije and LineWin.modConstants. I'll also drop the Namespace Global.BelneRio wrapper and its closing End Namespace, so the class falls into the project's root namespace.

Dropping the wrapper is better than rewriting it to a namespace pointing at LineWin. Without the wrapper, the form follows whatever root namespace the project settings define, and the same edit can be applied the same way to UlazneFaktureForm, NarudzbeDobavForm, KalkulacijeForm and VirmaniForm. The one thing that has to hold is that every partial piece of a given form agrees. If the designer half of UgovoriTenderiForm still says Namespace Global.BelneRio, the two halves become two different classes. I still need to check that file.

The field and control declarations need the most care. This file's Handles clauses and method bodies depend on them. SnimiStavku uses myRow and probably dtSta, staid and the editors. For WithEvents handlers to keep attaching, each control such as GVSta or txtSifra must be declared exactly once, as a Friend WithEvents field, somewhere in the partial class. I'm removing the block here because these declarations should live in a single place, not in the code-behind. Before I do, I have to confirm where the surviving declaration of each name lives. Some other forms are losing their WithEvents lists from a designer-attributed file too, so I can't assume the designer file already declares everything. Any name left undeclared breaks every Handles clause and every method that touches it. The private state, including myArtikalStruktura typed as modConstants.ArtikalStruktura, must also still be declared once. That type reference then resolves through the new LineWin.modConstants import.

A few details need watching. The form name and any resource lookups that depend on the namespace-qualified type name may change once the type moves to the root namespace. Anything that refers to BelneRio.UgovoriTenderiForm by its full name will need updating, and I still need to look for such references. The SnimiStaThread field has to stay typed as Threading.Thread wherever it ends up.

For verification, the project should build with no duplicate-member or undeclared-identifier errors for this form. The form should open in the designer without losing controls. At runtime, opening the form, loading headers and rows into GVZag and GVSta, and saving a row through SnimiStavku should behave as before. That confirms the WithEvents handlers still attach and the shared state is still present.